Two Iguana behaviours have no tests. First, opening Search and filter's messages with a wrong password for the engine should show the server's own answer. The expected dialogs are the channel-list error and then a loading error reporting "(401) Unauthorized". Today the test helpers fail on any error dialog, so this cannot be checked. Second, exporting a dataflow imported from one Iguana engine to another should create the channel there from the dataflow's ends, including host and port. Today that export loses or mislabels those values. Both paths should work and be covered.

The shared test helpers assume the happy path. `ReadMessages` pumps until the message viewer appears or any dialog has closed. It then asserts that nothing closed and joins the dialog texts into the failure message. So a test that wants a wrong password to produce error dialogs can never pass through it. `ImportDiagram` has a similar limit. It returns the diagram straight after Import, and its `finally` block disposes the editor. A test therefore gets no chance to act inside the open editor, for example to right-click a dataflow and export it.

For reading, I am adding an optional string to `ReadMessages`: the start of the text of the dialog the caller expects instead of the viewer. The timing needs care. With a wrong password the channel list fails first and its dialog closes before the loading error appears. Stopping at the first closed dialog would return too early, so the pump waits until some closed dialog's text starts with the given prefix, then returns every closed text in order. The test can then check both the first and the last dialog. When no prefix is given, the condition becomes "any closed dialog", which is the same as the current `Count > 0`. The assertion afterwards is also unchanged, so existing callers behave as before.

For export, I could write a separate helper, but it would repeat the whole editor setup: owner form, watcher, import selector and cleanup. A cheaper option is an optional callback on `ImportDiagram`. It receives the `DiagramControl` and the `DialogWatcher` and runs after the import, while the editor is still open. It runs before the diagram is returned, so existing callers see no difference. The export step opens an `ExportInterfaceSelector`. That form has to be added to the watcher's filter, because the watcher probably treats forms outside the filter as unexpected dialogs. It also has to be added to the disposal list in `finally`, or a failing test would leave it open for the next test. The test in the other class waits for that selector, so `WaitForForm` has to become internal rather than private.

The export path itself is broken in the connector code. The Iguana channel builder reads the dataflow ends' values under `NetworkPort` and `HostName`, but the values an import stores are probably keyed as `Port` and `Host`. It should read those keys instead. The converters between the two enum families return `Unknown` for any member without an explicit case. I want them to fall back to matching by name, and to return `Unknown` only when no member of that name exists. Copying properties with `Add` can throw on a duplicate key, so I am switching to assignment through the indexer so the last value wins.

Edge cases matter in both tests. In the wrong-password test no channel can be chosen, because the channel list itself cannot be read, so the test's channel chooser does nothing. The test should match on prefixes only, since the server's exact wording after "(401) Unauthorized." may vary. For export, the target engine must be a second engine with its own data access connection, chosen by name in `cbxDataAccessConnection`.

The tests should pin two things. The reading test should check the first closed dialog against the channel-list error and the last against the 401 loading error. The export test should check that the target engine gains a channel named after the dataflow, whose source or destination carries the host and port from the dataflow's ends. A wrong property key or a fall-through to `Unknown` would make that check fail.